The DATEV business-partner export fills two columns with the wrong data. "Versandzusatz (Rechnungsadresse)" repeats the ordinary shipping note instead of a separate invoice-address value. The v7.00 column at position 254 is labelled "Mahnfrist 3" and carries the third dunning period, when it should be "Letzte Frist" with its own last-deadline value. Both need their own data so exported files import correctly.

In the writer's mapping setup, "Versandzusatz (Rechnungsadresse)" (v5.10 position 159, v7.00 position 159) is bound to BusinessPartner.IndividualShippingInformation. That is probably the same property the plain "Versandzusatz" column uses, so the invoice-address note can never differ from the main one. Likewise, v7.00 position 254 is registered as "Mahnfrist 3" on DunningPeriodDays3. Another "Mahnfrist 3" column probably already exists elsewhere, which leaves two headers with the same name and no place for the last deadline. The model has neither an invoice shipping note nor a last-deadline value, so I add IndividualShippingInformationInvoice next to the other *Invoice address fields and DunningPeriodDaysLast as an int? next to the dunning periods. I then point the two mappings at them, and rename the 254 header to "Letzte Frist" while keeping its position and its Number type.

I keep them as separate properties rather than reusing existing ones, because the columns really are independent. The test should give every value a distinct number or text (10/20/30/40, "Bote"/"Post"). Then a column that still reads the wrong property shows up, and a duplicate "Mahnfrist 3" header cannot pass by accident. Whether any reader or import path also needs the new properties still needs a look.